The test device description marks the "mode" parameter as writable for operators only, although the Easy Setup process-mode list is expected to be editable at the service/expert level. We want a realistic fixture so a test can check that Easy Setup lists are editable at exactly the user levels where its text fields are. That way expert users can change the mode and beginners cannot.

In the XML fixture inside the test class, "mode" (an ENUMERATED parameter formatted through enmMode) carries READ_WRITE and OPERATOR, and nothing for the service level. User levels and access flags are being reworked elsewhere. BEGINNER no longer aliases OPERATOR and gets its own bit. USER_LEVEL_EXPERT shares the value 2 with SV4USER_SERVICE. The new Easy Setup theory expects cboProcessMode to be editable at USER_LEVEL_EXPERT and read-only at USER_LEVEL_BEGINNER, with its text still shown as "Liquid Mass". With only OPERATOR set, the mode combo probably would not match the expert-level expectation. So the fixture has to say that service users may write it. I add SERVICE to the flag list and leave the other objects alone. I am not special-casing the combo in the control code, because the access decision should come from the parameter's flags, the same as for the text fields.

One point needs a look. In the reworked enum, SERVICE shares the value 8 with ONLY_READ_IN_RUN_MODE. Any code that checks for run-mode read-only will see this parameter as flagged too, and I need to confirm that does not make it read-only at the expert level. The tests should pin down that the beginner sees the list as not editable but still sees its value as text, and that the expert can edit it, consistently with the txtFlowCutOffLevel text box.